Two problems in WatchDog. A recursive directory copy overwrites files in subdirectories even when the caller asked not to overwrite existing targets. After "create_collection" rebuilds the collection, the in-memory collection stays stale, so later commands see old data. Both should honour the caller's intent and the current state.

CopyAll recurses into each source subdirectory and passes force as true every time, ignoring what the caller gave. A caller that passes force false to keep existing files gets that only for files at the top level; deeper files are still replaced. The fix is to pass the caller's force down the recursion. Verbose stays off for subdirectories as it is now. Forcing verbose to follow the caller as well would change the output, and nobody asked for that. A test should copy a nested tree onto a target that already holds files at several depths. With force false, every existing file must survive; with force true, all of them must be replaced.

In the "create_collection" case, CreateCollection rebuilds the collection, but assets_collection and cRoot still hold the document loaded before. I reload "collection.xml" and reset cRoot from DocumentElement before WD.finish is created. That way anything waiting on the signal sees the fresh state. The reload assumes CreateCollection writes to that same file name, which I should confirm.